The user authentication window no longer fits the shared model library. The connection type, result code and message type values it relies on have been reorganised into a new constants area, and the other login and upload controllers already use the new names. The window probably will not build until it follows. Separately, clicking the hyperlink in this window should open the default browser, but on the current runtime the plain process start does not hand a URL to the shell. The window should keep its current behaviour for each login outcome and open links reliably.

Today the OK handler validates the account input and shows ASU-ASC-003-002 with MSG_TYPE.OK when it fails. Otherwise it stores the credentials and upload path, then calls DoWIPEConnection with WipeConnectionType.Web_QueryPIB. It switches on WipeResult values. Success sets resultUserAuthentication. Network and system errors only log ASU-LOG-999-002 and leave the window open for a retry. An authentication error logs ASU-LOG-999-003 and shows ASU-ASC-003-001. Any other code goes to the default branch, which logs ASU-LOG-999-004 and, per the comment, closes the window with a false result. The hyperlink handler passes the URI string straight to Process.Start. On newer .NET, UseShellExecute defaults to false, so it is probably treated as an executable path and fails into the catch block, which only logs.

The other controllers now use WIPE_RESULT_CODES, WIPE_CONNECTION_HELPER_NO and MSG_TYPE.Information/Error from the Const namespace, so the old enums are probably gone. I add the using for that namespace and map the values. The query maps to WIPE_CONNECTION_HELPER_NO.LOG_IN, the same helper number the startup auto-login path uses. Success maps to NO_ERROR, the two retryable errors to CONNECTION_ERROR and WIPE_FATAL_ERROR, authentication to LOGIN_ERROR, and MSG_TYPE.OK to MSG_TYPE.Information. For the link, I pass a ProcessStartInfo with UseShellExecute set to true. That is the standard way to have the shell resolve a URL, and it is simpler than finding the browser from the registry even though Microsoft.Win32 is already imported.

Choosing LOG_IN has a side effect. In the retry controller, a LOGIN_ERROR under LOG_IN skips creating another LoginWindow. So an authentication failure from this window comes back here, and this window shows the message itself instead of a nested window appearing. That matches what I want. Other things still need checking. The controllers initialise results with WIPE_RESULT_CODES.FATAL_ERROR, while I use WIPE_FATAL_ERROR, so I must confirm both members exist and that WIPE_FATAL_ERROR is the intended mapping for the old system error. The other handlers treat TIMEOUT together with CONNECTION_ERROR, but this switch has no TIMEOUT case, so a timeout goes to the default branch. That deserves a look. The auto-login path shows ASU-ASC-003-001 as MSG_TYPE.Error, while this window shows it as Information. That inconsistency should also be reviewed.

A test should pin the outcome for each result code. NO_ERROR sets the authentication result. CONNECTION_ERROR and WIPE_FATAL_ERROR log and keep the window open. LOGIN_ERROR logs, shows the message, and does not open a second login window. Unknown codes close the window with false. A further check should confirm that clicking the hyperlink opens the browser without reaching the catch block.